Every locale lookup repository (space types, roles, industries, attachment types, renewal strategies) has its own copy of the same "rows for one locale" query. Each service then maps those rows to Id/Name by hand. Deal types already share one generic path that returns Id and Name for a locale. The other lookups should work the same way so there is one behaviour to maintain.

Right now ISpaceTypeLocaleRepository declares its own GetByLocaleAsync returning SpaceTypeLocale entities through GetWhereAsync filtered on LocaleId. SpaceTypeService then projects SpaceTypeId and Name into SpaceTypeDTO. The role, industry, attachment type and renewal strategy repositories repeat that pattern line for line. The deal agg file already holds ILocalizedRepository and LocalizedRepository<TEntity>, which select "<Entity minus Locale>Id AS Id, Name" straight into a caller-chosen T. So I'm moving that pair into the shared Repositories namespace and having each locale repository derive from it. That's better than adding one more per-entity override, because the DTO mapping goes away with it.

The generated SQL relies on naming: the table is SpaceTypeLocale, so its key column has to be SpaceTypeId, which matches the mapping the service uses today. Any entity whose name breaks that convention needs checking, and LocalizedLocaleRepository probably can't use it at all. Its old GetByLocaleAsync is being dropped, so its callers need a look. The services switch to a shared LocalizedLookupService<TDto> base. A test should check that each lookup returns the same Id/Name pairs for a locale as the old mapping did.